The framework test classes each make their own temporary folders in different places under the temp directory. The find/replace tests also change a process-wide environment variable from a static constructor, which can leak into other tests running in the same process. Test files should all be written under one shared, per-test folder root that the framework test helpers already own. Any config isolation should come from that shared setup, not from one class quietly changing global state. This keeps temp output in one place and stops test results from depending on which class happens to load first.

Right now FindReplaceTests has a static constructor that sets XDG_CONFIG_HOME to a folder under the temp path. It also has a private NewFolder helper that builds a path under a "FindReplaceTests" subfolder with a fresh GUID. NewFolder never creates that directory; it relies on WriteFile calling Directory.CreateDirectory on the file's parent. The document tests do something similar with their own "CyTextDocumentTests" subfolder. Meanwhile FrameworkTests already has a TempFolder helper that creates a GUID-named directory under "NorleNo.Framework.Tests" in the temp path and returns its full path. It is private, so nobody else can use it.

The environment variable bothers me most. Setting it from one class's static constructor means its effect depends on when xUnit first touches FindReplaceTests, and it changes the process for every other test class. If config isolation matters, it belongs next to FrameworkTests.Start. I still need to check how that code handles the config location today, so that dropping this line doesn't send the find/replace tests back to a real user config. The duplicated folder helpers are the smaller issue, but they are the same kind of drift.

So I'll make TempFolder internal and call it from every test in this class in place of NewFolder. Then I'll delete NewFolder and the static constructor. Inventing another shared helper makes no sense when FrameworkTests already has one with the right naming. The document tests' WriteFile can shrink to combining the name with TempFolder(), since TempFolder already creates the directory.

Edge cases: the find-in-files test writes into a nested "sub" path, and that still works because this class's WriteFile keeps creating the parent directory for each file. TempFolder creating the root itself just makes that call redundant for top-level files. Each call still gets a fresh GUID, so tests stay isolated from each other even when they run in parallel. There is no new behaviour to test. The existing find/replace and document tests should pass unchanged against the new folders. The one thing worth confirming is that the find-in-files test still lists only matches inside its own folder and never picks up files from sibling test folders under the shared root.